View options have no working setup or player tracking. A freshly built options object, or one built through a subclass such as NamedNode, gets no defaults: it is not enabled, and ratio and scale are not set. The options also cannot follow a player's level or stop following it. Options should start from known defaults, be resettable, report a depth capped at the maximum, and track an attached player while enabled.

Today ViewOptions only does the reflection bookkeeping in __hx_getFields. Nothing assigns its state, so NamedNode's construction step has no ViewOptions step to call into. I am following the pattern of the neighbouring classes, such as ViewState's InitViewState: a static step that takes the instance, runs the parent step (DynamicRecord7.hvl, whose name is unclear) and then sets defaults. I put the defaults in a separate instance method, ResetOptions, rather than inline, so callers can restore them later. It sets both IsEnabled and Enabled to true, Level and Offset to 0, and Ratio and Scale to DefaultRatio and DefaultScale. The reason for two enabled flags is unclear, so I set both. I still need to confirm that DefaultRatio, DefaultScale, MaxDepth and Player3.Level exist as I expect.

For the player, AttachPlayer turns Enabled on and delegates to UpdatePlayer. UpdatePlayer copies player.Level only while Enabled. DetachPlayer clears Enabled and leaves Level as it was. GetDepth takes the minimum of Level and MaxDepth, so it caps only from above and a negative level passes through. Tests should check the defaults after construction and the capping of GetDepth. They should also check that an update after detaching leaves Level alone, and that attaching copies the player's level straight away.